Admin tabs now have to say where they may appear, so the host can show each custom tab only in the place it belongs. This Jalretor web-service-clients configuration tab doesn't say so yet. It belongs in the profile admin. It also has to keep building against the InitializationState values, whose names have changed.

This configuration control takes a profile in Initialize, throws ArgumentNullException on null, and then hands the profile to each child control. It calls Load and marks itself initialized, with the state reading initializing while it runs. Two things break against the shared contracts. The admin-tab interface now probably asks for a CustomTabVisibility property. And the InitializationState members are now PascalCase Initializing and Initialized, while this file still uses the lowercase names.

I give the tab a read-only expression property that returns CustomTabVisibility.ProfileAdmin. That matches DocumentMonitorAdminControl and the new CustomSettingsAdminTab, so a setter or config lookup isn't needed. I only rename the two enum references and keep the order of Initialize the same. The namespace that holds CustomTabVisibility may need a using here. I still need to check that. A test should pin down that the tab reports ProfileAdmin. It should also check that after Initialize the state reads Initialized, and that a null profile still throws.